The test accessor classes give their wrapper constructor and AttachShadow a parameter named only "a". Their XML doc comments also describe the conversion backwards, from the accessor to the real type, and call the argument "the instance to be cast". Readers of IntelliSense get misleading guidance. The parameter name should be descriptive, and the docs should correctly say that a real instance is wrapped into an accessor.

In CSoundField_Accessor, the constructor takes a PrivateObject named "a" and passes it to base. AttachShadow takes an object "a" and wraps it in a new PrivateObject using m_privateType. The summary says it converts from CSoundField_Accessor to CSoundField. That is the wrong way round: the method takes an arbitrary object and returns an accessor that shadows it. The param doc calls the object "cast", but nothing is cast here; the instance is wrapped. I rename the parameter to "target" in both places. I swap the from/to cref targets and describe the param as "the instance to be shadowed". The existing comment about IDisposable forwarding stays as it is.

Renaming is preferred to leaving generated names because callers see parameter names in tooling and with named arguments. Behaviour does not change; the signature types stay object → accessor. The same fix applies across the sibling accessors (RippleGpu, Cell, MaterialModel, Toolbox, the exception accessor) for consistency, and only the rename applies to Extent, which has no doc comments. Any caller that uses the named argument "a:" probably needs a look. A test only needs to confirm that AttachShadow still wraps the passed instance.